The line view model keeps its name in an opaque backing field named `cf`, and the private losses-to-decibel helper is misspelled `GetLosesIn_db`. This makes the code hard to read and search. Rename both to meaningful, conventional names with no change in behaviour.

Right now `Name` reads and writes a private field called `cf`, initialised to "Линия", through `Set(ref cf, value)`. The decibel conversion for `Losses_db` calls `GetLosesIn_db`, which computes -10·log10(1 − value). Its counterpart is already spelled `GetLossesFrom_db`, so the mismatch stands out. The name `cf` does not say what it holds. The same cleanup is happening across the view models, such as the distribution fields, and in the spline's tension field. So I follow the project's existing `_PropertyName` pattern and use `_Name`. I keep the attributes on the field and the default value as they are.

This is a pure rename. `Set` receives the field by ref and raises change notification for the property, probably via caller name, so binding behaviour should not depend on the field name. `GetLosesIn_db` is private static, so renaming it to `GetLossesIn_db` only touches its one caller in the `Losses_db` getter. That getter keeps its clamp at zero. The compiler catches any missed reference. Existing tests of `Losses_db` round-tripping and `Name` change notification should pass unchanged.